A weapon the blacksmith has made rare keeps that rarity when the game reloads the player's gear and the weapon goes back to the unowned pool. It should return to common quality (0). Otherwise an upgrade from one session leaks into gear the player no longer owns.

The save-loading test already boots with gear from game.dat and checks that the first piece sits on EquipmentPos[3]. After the reload, it checks that PlayerOwnedEquipment is the third and second pieces, that the first is back under AllGameEquipmentParent, and that the second is equipped. It never checks quality, so it would not notice a stale upgrade. The reload path probably moves unowned pieces back to the pool but leaves the Weapon component's WeaponQuality as it was. That path still needs a look, so that releasing a piece also clears its quality.

In the test I upgrade the equipped first piece the way the game does, by sending "UpdateWeaponQuality" with 2. After the reload I assert that its Weapon's WeaponQuality is 0. The reset should probably go through the same message rather than writing the field directly, so any visuals tied to quality also update. The test should pin down the quality of the released piece, not only its parent.